Several transaction lookups in the V2 logic classes filter by transaction type using bare integers such as 71, 70, 42, 12 and 2. Readers cannot tell which kind of transaction each query targets, and a wrong number would slip through review unnoticed. Each query should name its transaction type explicitly while sending the same values as today.

In this file, the quarantine-conversion flow loads serial transaction details through adjTranDetailQry. It passes Type = 71 together with the warehouse, the ItemSerialId of selectedEcommVirtualSerial and the adjustment id. The 71 means quarantine conversion, but only to someone who already knows the code table. The same pattern appears in the picking, UOM conversion, unpick and issuance logic, with 2, 70, 42 and 12. I want all of these to reference the existing JsonDataClass.TransactionType enum instead. That keeps one source of truth for the codes, and searches for a given type find every use.

I cast to int rather than passing the enum value itself. Dapper maps an enum parameter to its underlying integer type, which is probably fine, but the explicit cast makes the intent clear and leaves the SQL untouched. The enum member's value has to be exactly 71 here, and likewise 70, 42, 12 and 2 in the other files. I still need to check those definitions. A test should confirm that each member equals the literal it replaces, so the queries return the same rows as before.